The library row-removal code in the main form (deleting selected grid rows, removing a single song with confirmation, removing a song with an optional file purge, and moving focus to the nearest remaining row) is hard to read and risky to maintain. Locals have meaningless names like num, num2, text and text2. Field keys are built from bare numbers such as "#" + 5 and "#" + 1, which hide that they mean the full path and the title. I want the same behaviour with readable, self-describing code, so later fixes to deletion and purging don't go wrong.

Today DoDeleteRows counts the visible selected rows and finds the index of the first visible one. It asks for confirmation using that row's title cell, then walks the selection backwards. For each visible row it reads the song's path. If the file is loaded on a deck, the file name goes into a list and the row is skipped. Otherwise it removes the song from the playlist, deletes it, removes the grid row and, when purging, sends the file to the recycle bin, but only if no other track uses the same path. RemoveRefusal, the confirmed single-song remove, and the remove-with-optional-delete routine follow the same pattern. FocusOnNearestRow scans forward from an index, then backward, for a visible row. All of this works. The problem is that it is opaque: num, num2, num3, text, text2 and iGRow say nothing. Why the names look like this is unclear, but they make each method hard to follow.

The worst obscurity is the field keys. The cells and fields are addressed with "#" + 1.ToString() and "#" + 5.ToString(). A reader has to know that 1 is the title column and 5 is the full path. I'll use KEY_Title for the title cell in both confirmation prompts. For the path I'll write "#" + ((int)FieldKeyValue.FullPath).ToString(), which keeps the exact key format but names the meaning. I could invent a new constant for the path key. Building it from the enum the code base already has avoids adding a symbol, and it stays in step with the enum.

The one real risk is that these substitutions must give the same strings. I still need to confirm that KEY_Title is "#1" and that FieldKeyValue.FullPath has value 5. If either differs, the confirm dialogs would show the wrong text, or the purge "used by another track" check would look up the wrong field. That check matters, because it is what stops a shared file from being deleted.

The renames themselves are mechanical. The names become selectedCount, firstVisibleIndex, loadedOnDeck, i, row, filePath, refusal and index. I'll also drop the redundant Exception ex2 = ex alias in both catch blocks and use ex directly. That keeps the ProjectData.SetProjectError/ClearProjectError calls, the logging call and the message text as they are. FocusOnNearestRow's parameter is already called row, so its local becomes index to avoid a clash. Control flow, checked arithmetic, loop bounds, message strings and the backward iteration over SelectedRows all stay identical. The backward order matters, because rows are removed by index during the loop. The separator replacement before DeleteFile in DoDeleteRows stays. The other delete routine passes filePath unchanged, as it did before.

Nothing outside these methods should need editing, since only locals change and no signatures do. I'll check that no other method in the class depends on a local name, which it can't, and that KEY_Title and FieldKeyValue are reachable here without a new using.

For tests, I'd pin down behaviour rather than names. Deleting a selection with one deck-loaded file should leave that row and list its file name in the exclamation message. Purging a file that is still used by another track should refuse with "File used by another track" and leave the file alone. A purge of a missing path should report "File not found". The single-song confirm prompt should show the title. After a delete, focus should land on the next visible row, or on the previous one when the deleted row was last. The result should match behaviour before the rename.